Several battle UI scripts use meaningless local variable names such as obj2, flag, num, uI and component2, which makes the code hard to read and review. In the stage scroll panel, the instantiated scroll item is held in a local called obj2. Rename such locals to names that say what they hold, with no change in behaviour.

In fcUI_BattleStageScrollPanel, the item-creation code instantiates stage_scroll_prefab into a local named obj2. It then names the object "StageScrollItem", resets its scale, fetches or adds an fcUI_BattleStageScrollItem, reparents it under content with fcUIUtil.ChangeParent, and configures its RectTransform anchors and sizeDelta. The name obj2 says nothing about the object and suggests there was once an obj1. I'm renaming it to scrollItemObject. I'm doing the same kind of cleanup in the sibling battle UI scripts, for example lockObject, currentIconObject, isLocked, isOpen, helpPopup and tagCount. The work stays purely cosmetic so the pass is easy to review.

Every use of the local inside the method has to be renamed together, and the new name must not collide with another local or field in scope. The local script and rect keep their names, since they are already descriptive enough. Behaviour must be identical: the same prefab, name, scale, parent and anchors. There is no new logic to test. A compile, plus a check that stage scroll items still appear correctly, is enough.